Asking for a ray analysis over the HTTP API can hang: when something is wrong, for example an assembly with no light source or detector, the calculation raises a message box that nobody at the API is there to answer. The request should fail with an error response straight away instead. The analysis should also pick up the light sources the same way POST /simulate does, so that both endpoints see the same sources.

Right now `AnalysisRunner.Run` always calls `OclInterface.RunCalculation(asm, out _, null, false, true)`. The fourth argument is hard-wired to false, and that is the mode that shows message boxes, the same setting a series run turns off. The interactive command wants those boxes. `Command`, which serves the HTTP API, goes through the same path, though, so a failure there blocks on a modal dialog. I am adding an optional `quiet` parameter, defaulting to false, and passing it through. Existing UI callers keep their behaviour and `Command` passes `quiet: true`. I prefer this to pulling the boxes out of `RunCalculation` entirely, because the user-facing paths still need them. If the quiet calculation gives no result, `request.Result` is null and the existing `InvalidOperationException` fires, which becomes the error answer.

The other gap: the light sources are collected from the optical browser, and POST /simulate probably opens it first. `Command` never does, so I call `LambdaSpectApplication?.OpenBrowser()` before running. The null-conditional covers the case where the application object isn't set up. A test should activate the add-in, create an empty assembly, call `Command` with a small ray count, and check two things: it throws `InvalidOperationException`, and no message box appears. A timer that closes and records any message box forms can catch a box that would otherwise block.